Several of the job test classes each keep their own private copy of the same small helpers. One reads the server-side player under the state's lock. The other moves the server's clock on and shifts the client's measure of it by the same amount, so a team out on a map comes back at once. The exploration tests have their own clock helper, and the tutorial and equipment tests duplicate the rest. The copies can drift apart, and each new test class would need to copy them again. Every test class should use one definition of each helper.

In the exploration tests, a private Clock helper takes the lock on server.State, adds the seconds to ClockOffset, and adds the same seconds to ElbeRix.Unity.MCSystem.ServerTimeGap. The tutorial tests have a MoveClock with a fuller comment. Both the tutorial and equipment tests also have an identical private Locked<T> that reads Jobs.Me(server) inside lock(server.State). These are the same helpers written more than once, and the shared static Jobs class already holds Me and Do. That makes Jobs the natural home for them.

I'll add public Locked<T> and MoveClock to Jobs, taking the tutorial version's name and comment. Then I'll delete the local copies and change the call sites to Jobs.Locked and Jobs.MoveClock. In the exploration tests, every Clock(server, n) becomes Jobs.MoveClock(server, n) with the same seconds: 40 for the run-end cases, and 2 where the log should raise a question or find the exploration gone. A shared base class for the test classes would also work, but these classes already call static Jobs members directly. Adding a base class would be a bigger change for no gain.

The behaviour has to stay exactly the same. Only ClockOffset goes under the lock. ServerTimeGap is a client-side static and is changed outside it, the same as now. The amounts are unchanged. No new test is needed: the existing exploration, tutorial and equipment tests are the check, and they should pass unchanged once they call the shared helpers. I'll still look for any other test class with its own copy, and check that no leftover using directives now cause warnings.